When a self-made receive bill is saved, main products lose their custom user-defined field values unless the product came from a fail bill. Their values are looked up only after the source bill link has been cleared, so the wrong entry (key 0) is found. Main products should keep the custom fields of the bill they were chosen from.

In the save loop over selfMadeReceiveBillSaveInput.Products, main products (ProductType equal to BillChooseProductType.Product) get their quantity reworked and then have FromBillType and FromBillID set to 0. Only after that does the loop index productUserDefineDic with FromFailBillID when it is positive, otherwise FromBillID. For a main product that is not from a fail bill, the key is therefore always 0. The lookup returns whatever sits under 0, or nothing, rather than the source bill's custom fields. The existing comment even admits this.

The fix is to compute the key once at the top of the loop body, before anything is cleared, and use it for the lookup. I could instead move the lookup above the clearing block, but the custom-field mapping is written after the quantity and source adjustments, so capturing the key early is the smaller change. Clearing FromBillID still has to happen, because the saved detail must not point at the source bill. By-products and fail-bill products get the same key they did before.

The remark about productUserDefineDic being null when there are no products still stands. I am not changing that here.

A test should save a bill with a main product from an ordinary source bill and check that the saved detail carries that bill's user-defined values. It should also confirm that FromBillID ends up 0.